When the save dialog returns the path of a file that already exists, the report export treats that file path as the output folder. It then tries to create a directory there, which fails or misbehaves. Picking an existing file should instead export into the folder that contains it.

Right now the handler takes folderSave.FileName and treats it purely as a folder. If Directory.Exists is false, it calls Directory.CreateDirectory on it. Otherwise it uses the path as-is for strFileName, which becomes DefaultFileDirectory and reaches the reports as CHEAD. A save dialog can hand back a path to a file that already exists, for example when the user clicks an existing file. In that case Directory.Exists is false, so we try to create a directory at a path where a file sits. That probably throws an IOException.

I'll change the branch condition so we only create the directory when the path is neither an existing directory nor an existing file. In the else branch, if the path is an existing file, I use Path.GetDirectoryName of it; otherwise I keep the path unchanged. I'm choosing this over stripping the last segment of every path because a new name the user types is still meant to become a new folder, as the comment describes. AddReportToTabItem is still called with strFileName in every case. One edge case to note: a file at a drive root gives back the root directory, which is fine. A test should check that an existing file path resolves to its parent folder. It should also check that a new path still creates a folder, and that an existing folder is used unchanged.